The stock-up pick and pack flow in the customs declaration service no longer lines up with the shared services and query helpers it calls. Several calls use parameter names or argument orders those services probably no longer accept, so the service does not build. The wave stock-up pick call also puts the shipping order id where a wave id belongs. I want the flow to build again and to call each service with the right values, keeping today's behaviour: optional LPN and location filters, per-order load id handling, serial scanning and packing.

Today the method that gathers open stock-up lines for a SKU and the one that reads vinventory both narrow their queries with WhereIf, adding the LPN_ID or LOC condition only when lpnId or loc is not empty. Later, in the per-order loop, the code calls SetLoadId with a named mergeForOutbound argument, calls service.ShippingWaveStockupPick with item.Key first and named customStockupDTO and inventoryRestrict arguments, calls SetProcessData with named needCheckDigit and limitToWorkTask arguments, and passes stockedQty to ScanAndSealingPackingExt as it is.

These calls probably no longer fit the signatures they target. SetLoadId's flag looks like it is now called isLoadBySysSetting. ShippingWaveStockupPick looks like it takes a wave id first, with the shipping order id as its last argument. SetProcessData seems to take only order, owner and SKU, or default the rest. ScanAndSealingPackingExt seems to want a plain quantity rather than a nullable one. WhereIf may not be available on these queryables. I still need to check each signature before editing, because a mistake in the argument order would compile but pass the wrong values.

For the filters I will write each optional condition inside an ordinary Where, as "string.IsNullOrEmpty(x) || column == x". The result is the same as before: an empty lpnId or loc adds no restriction, and a set value still matches exactly. This is the same form SearchStockupDetail uses in the partial SolnoRenService, so the services stay consistent, and the null check on a captured variable should translate in the query provider. The alternative is to keep WhereIf and fix its import, but that ties this code to a helper whose availability is the problem.

For the wave pick I will look up the order's WAVE_ID from orders by matching SHIPPING_ORDER_ID to item.Key. That goes in the first position, with the customer id, null, tempStockupLst, two nulls, and item.Key last. I need to confirm the position of the third null against the signature, and that passing the order id fixes the pick to that order. If the order is missing from orders or has no wave, the wave id is null. I need to check whether the pick service treats a null wave as "no wave" when the order id is given, or whether it fails. An order without a wave should stay pickable. The SetLoadId call keeps isLoadBySysSetting false, which presumably keeps today's non-merged behaviour; the comment about it running before the loadId check still holds.

For SetProcessData I will pass only order, owner and SKU. I should confirm that the defaults of any remaining parameters match the old explicit false values for the check digit and the work-task limit. Otherwise serial validation gets stricter without anyone noticing. For packing, stockedQty.GetValueOrDefault() passes 0 when nothing is stocked. I should look at how ScanAndSealingPackingExt treats 0, whether it rejects it or seals an empty carton.

Tests should pin down several things. Both queries should return the same rows with lpnId and loc empty, set, and not matching. The wave pick should get the order's wave id and its own order id, and handle an order that has no wave. Serial processing should behave as before for an order with one matching stock-up row. Packing should get the stocked quantity, and behave sensibly when that quantity is null.